The parameter conversion code is full of casts that do nothing, such as turning an integer into decimal just before dividing it by a decimal Formula, or casting the literal zero to ushort at a call. They clutter already dense lines, draw redundant-cast warnings from the IDE and analyzers, and make the real truncating casts, like the narrowing to short, harder to see. I want these redundant casts cleaned out of this file and its neighbours. The displayed values and the values sent to the servo must not change.

In the reference-unit branches the code builds the display string from `uAxisVal` three ways: narrowed to short or int for signed parameters, to ushort for 2-byte unsigned ones, or left as it is. Each result is then cast to decimal and divided by `(decimal)fFormula`. The outer decimal cast adds nothing. Once one operand is decimal, C# converts the integral operand to decimal implicitly, and that conversion is exact for short, int, ushort and any other integral type. The narrowing casts are the ones that matter, because they reinterpret the raw value at the parameter size, so they must stay. The same applies to `(ushort)0x0000` passed to `ReadUsrsFileParamData`: a constant zero converts implicitly to the parameter type.

I am only removing casts, not rewriting the rounding into a helper, because the aim is to change nothing in behaviour. `Math.Round` with `MidpointRounding.AwayFromZero` keeps the same decimal arguments, so results should match bit for bit. The one thing to check is that the final unsigned branch still compiles. That relies on `uAxisVal` being an integral type; if it were a float there would be no implicit conversion to decimal. Its other uses as short, int and ushort suggest it is integral.

The sibling files get the same treatment: the view-model display rebuild, the cell factories and the servo batch read and write calls. Some of those changes drop casts on `ConstData` constants and on `batchCount`, which depend on the declared types, so each one needs a compile check. A test should fix the rounded output for known inputs. The case named in the comment, 25 with Formula 10 giving "3", is one. Negative values after the short wrap and large unsigned values should also come out unchanged.